API endpoint paths are built as string literals wherever they are called, with "product/search", "user/login", "collect/model/add" and others appended to the base URL across many files. Endpoints should be defined in one place. Renaming a route or spotting a typo today means hunting through the whole codebase.

In this BLL class, SearchProductInfo and SearchScanProductInfo call APICheck.CheckLogAsync with APIConst.BaseUrl plus "product/search" and "product/searchScan". The login form, the product search and collect helpers, the update check and the add-in startup do the same with their own literals. APIConst already has a computed BaseUrl and a couple of named endpoints such as FindAllCategory, built as BaseUrl + path. So the pattern exists but is applied to only part of the code.

I'll follow that same pattern and give every endpoint in use a read-only property on APIConst. Each property should be expression-bodied so it re-reads the configured host on every access, as BaseUrl does. The two calls here change to the named properties, with the request payloads and the Read(res) handling left alone. Every other literal call site needs the same edit. A test should check that each property produces exactly the path the old literal did, because a typo would break that route without any compile error.